When an item is removed from the model, it keeps notifying the model of its changes. Renaming an item's key also leaves a key in the key-to-container map that points to nothing. Removed items should stop affecting the model, and the map should hold only keys that have a real container.

In the removal path, the model raises BeforeItemRemove and then drops the key from mItems. It never unsubscribes EhModelChanged from the item's ModelChangedEvent. A detached item that is later edited still calls back into the model, which then handles changes for something it no longer holds. The item probably also stays reachable through that delegate. The fix is to unsubscribe right after the removal. That way listeners on BeforeItemRemove still see the item wired up as before.

In the key-change handler, the old key's container is read with TryGetValue and the old key is removed. The new key is then added even when the lookup returned null. That creates a null entry that later lookups would take for a real mapping. I'll add the new key only when a container was found.

Tests should check that editing a removed item no longer reaches the model. They should also check that renaming an item with no container entry leaves no entry under the new key.